When someone unchecks a sheet request in this form to decline it, the app still reports that sheet as accepted for upload, so the requester is never told the request was turned down. Declined requests should be reported as rejected, and checked requests should still start an upload shown in the Transfers uploads grid. The form also needs to keep compiling now that the grid row wrapper lives elsewhere.

The loop over request rows reads the checkbox in column4. When it is false, the code calls App.PostSheetResponse with SheetResponseStatus.Upload, the same status that accepting a request implies. So a decline is reported as an acceptance. That is plain status confusion, and the fix is to post SheetResponseStatus.Rejected in that branch. The checked branch stays as it is. It builds a CSFileUpload with a GridDataRowWrapper over a new row in TransfersPage.UploadsGrid and adds it to App.UploadThread. The wrapper is now used from Chopin.UI, as the new download tests do, so I point the fully qualified name at Chopin.UI.GridDataRowWrapper. I could add a using for Chopin.UI instead, but the rest of this method already spells out full names, so I keep that style.

The using directives for the SmartUI designer, collection editor, UIStyles, Util and Xml namespaces are probably unused. I drop them to cut needless dependencies, and I still need to confirm the file compiles without them.

A test should pin two things. An unchecked row posts Rejected and creates no upload. A checked row queues exactly one upload row in the uploads grid.